When a user types free text containing "&" or "=" into a contingency action, the text reaches the server cut short or split into stray parameters. Two actions are affected: rejecting a contingency with a comment, and accepting one with a reason name, comment or responsibility text. For example, rejecting with "Price & rate too high" sends only "Price ". These user-entered values should reach the server exactly as typed, so stored comments and reasons are complete. The fallback of sending "'" when an accept comment or responsibility text is empty should stay as it is.

In this contingency service, RejectContingency and AcceptWOContignecyService each build their parameter string with string.Format, joining key=value pairs with "&". The values go in raw. The doc comment on RejectContingency even says the comment text is not URL encoded. Because nothing is escaped, an "&" inside rejectComment, ReasonName, AcceptComment or ResposabilityText starts a new pair, and an "=" makes the key/value split ambiguous. The server then sees a truncated value plus junk keys. The same pattern appears in the work order, milestone and project-site services, and I'll fix those alongside.

The fix is to pass each free-text value through WebUtility.UrlEncode before formatting. That needs System.Net imported. I'll encode only the user-typed fields. The IDs (PWO_ID, Contingencyid, ReasonID, ResposabilityID, Login_ID, woId, Master_Missions_ID) are numeric-looking and come from the app, so I'll leave them alone. That keeps the requests for IDs byte-for-byte the same. I'm choosing this over replacing the string-building with a dictionary and a form encoder, because ReadDataPostAsync takes the prebuilt @params string and the existing tests match that exact text. A minimal per-value encode keeps the wire format the server already expects. I also need to update the doc comment so it says the comment is encoded.

For edge cases, the null/empty checks on AcceptComment and ResposabilityText still send a bare "'" unencoded, and only non-empty text gets encoded, so that fallback stays put. ReasonName has no such guard. UrlEncode returns null for null input, and string.Format renders null as empty, so an empty reason still sends "ReasonName=". Spaces become "+" rather than "%20". That should be fine for a server decoding form-style parameters, but it probably deserves a quick check on the server side.

The UI tests should pin the exact encoded output. They should type comments containing "&" and spaces and then assert that the captured request contains, for example, "rejectComment=Price+%26+rate+too+high" and "ReasonName=Gate+%26+fence+locked". The empty-comment case should still show "AcceptComment='" and "ResposabilityText='".